The puestos table inside the Configurador namespace declares its own column list, separate from colavirtualDataSet's puestos table. Any column change has to be made in both places or they drift apart. It should be the same table as colavirtualDataSet's puestos, defined once.

Right now the nested puestosDataTable in Configurador inherits straight from System.Data.DataTable. Its constructor names it "puestos", calls colavirtualDataSet.AddIdentity, and then adds nombre, fecha, idpersona, habilitada, libre, servicio and atender_prioridad by hand. That repeats the schema colavirtualDataSet.puestosDataTable presumably already has, so the two can disagree without anyone noticing. I could keep the hand-written constructor and just check it against the other one. Instead I'll have the class inherit colavirtualDataSet.puestosDataTable and drop the constructor, with a summary comment saying it is the same table. That leaves one definition, and code that already refers to the Configurador type keeps compiling.

I still need to confirm that the base class has an accessible parameterless constructor that is not NotInheritable. I also need to check that its columns, identity column included, match the list the old constructor built, because callers here may depend on exactly those names and types. A test should create the Configurador table and check its name and each column's name and type against colavirtualDataSet's puestos.